Server display names that contain characters such as ampersands, angle brackets or quotes are dropped into the workspace page's HTML as they are, so the server entry renders wrongly or breaks the surrounding markup. The name should appear exactly as the user typed it.

Right now the method that builds a server's HTML fragment fills the template from renderer.HtmlResource.GetServerFragment() with string.Format-style placeholders. Slot {0} is the Guid, {1} is DisplayName, {2} is the edit id and {3} is the remove id. The comment even says the display name goes in without encoding. DisplayName is free text from the user, so an "&", "<", ">" or quote in it is read as markup. That can cut off the name, mangle the tags around it, or end an attribute early if the template uses the name inside one. The Guid and the two href ids come from our own code, so I leave them unescaped.

I'm adding a small static helper that escapes &, <, >, " and ' into entities. I could use a framework encoder instead, but this code probably can't rely on System.Web being available, and a local helper keeps the escaping explicit. The ampersand has to be replaced first, or the entities produced by the later replacements would be escaped a second time. A null name still gives null, so the formatting behaves as it does today. I'll update the comment to match. Tests should check that a name like `A & <B> "x" 'y'` comes out with each character as its entity, and that a plain name is unchanged.